FixedUpdate declares a local `aBoolean` that is always `true`. Several conditions compare against it instead of saying what they mean, for example `CharacterCollidingFloor == aBoolean` and `EnemyGotAttacked == aBoolean`. Anyone reading the movement, jump, special-attack and blood-burst checks has to trace that variable to learn it is a constant. The checks should read plainly, and game behaviour must stay exactly the same.

At the top of FixedUpdate, `aBoolean` is set to `true` and never reassigned, so every comparison against it is really a comparison against `true`. It is used in four places: the move condition `CharacterCollidingFloor == aBoolean || CharacterCollidingWall == false`, the jump check alongside `JumpTimer == 0`, the `else if` that triggers the special attack, and the `EnemyGotAttacked` check that gates the blood burst. The indirection carries no meaning. It only makes the reader stop to confirm it is constant. Other scripts in the project are getting the same treatment, with placeholder names like `num` and `vector` in BlockScript and EnemyScript becoming descriptive ones, so this fits that cleanup.

I will drop the local and compare with the literal `true`. I could shorten these to bare `CharacterCollidingFloor` and `EnemyGotAttacked`, but that assumes they are bools. Their declarations are outside this method, and other flags here such as `attackOne` are ints, so I will check those types before going further. An explicit `== true` compiles and behaves identically whatever the answer, and it keeps the change obviously mechanical. The existing `== false` on `CharacterCollidingWall` stays as it is. Nothing else reads `aBoolean`, since it is local. No new test logic is needed. The check is that movement, jumping, the special attack and the blood burst behave exactly as before.